When a level is reloaded mid-section, the checkpointed spawner does not resume correctly from the last checkpoint. The section restarts but keeps the units it had already spawned, so fewer or none appear again. Reloading should respawn the whole section cleanly from the checkpoint.

DeserializeFromJSON reads gateIndex and spawnIndex. For a checkpointed spawner sitting on a non-checkpoint gate, it walks currentGateIndex back until it hits a checkpoint gate, then sets currentIndex to 0 and clears a local spawnCounter. That counter is never written back, so the gate keeps its old SpawnedUnits and spawns too few units. I will clear gateList[currentGateIndex].SpawnedUnits directly. There is a second problem: the monitor restores state from its OnEnable, before this spawner's Awake has run and found its checkpoint gates. So I will call Awake() at the start of deserialization. Awake probably has to be safe to run twice, and I still need to check that.

The rewind loop can run past index 0 when no earlier gate is a checkpoint gate. I will stop it at currentGateIndex >= 0. But a result of -1 would then break the SpawnedUnits reset, so I need to check whether that case can happen or needs its own guard. A test should save at a checkpoint, reload, and check that the next section spawns its full count again.